The win rate (勝率) in the equity report is wrong. It works out to twice the share of losing days, not the share of winning days, so an all-winning record reads 0. It should be winning days divided by all days, with zero-profit days still counted as losses.

The 勝負 column holds +1 for a day with 當日損益 above zero and -1 otherwise. 勝率 is then computed as (Count(勝負) - Sum(勝負)) / Count(勝負). With W wins and L losses, Count is W+L and Sum is W-L, so the numerator is 2L. The result is twice the loss rate. The comment's example of +1, +1, -1 gives 0.667 by coincidence, which probably hid the bug. An all-win record gives 0, and an all-loss record gives 2.

Since wins equal (Count + Sum) / 2, I'll use (Count(勝負) + Sum(勝負)) / (2*Count(勝負)). That stays within the existing aggregate expression, so I don't need another column or a separate count of wins. I'll update the comment to explain the identity. Zero-profit days still map to -1, so they stay as losses. A test should use a case where the old and new results differ, such as all wins giving 1 or one win out of four giving 0.25, not the ambiguous 2-of-3 case.